Two compass problems need fixing. With vertical compass icons enabled, a hot-zone marker can take the last free sprite and the vertical icon is then drawn anyway, which breaks the hot-zone marker. Separately, the proximity pulse is checked against mismatched positions, so it fires at the wrong distance once the world origin has moved. Both should behave correctly.

When a hot-zone marker is drawn, the code colours the current sprite, advances `waypointSpriteIndex` and clears `flag`. The comment says the normal icon below is then skipped. The `ShowVerticalCompassIcons` block does not check `flag`, though. It takes the next sprite and sets its flip regardless. With only one sprite left, that index is past the last free sprite. Otherwise the vertical icon lands on the next sprite, which the hot-zone marker was meant to leave free. The fix is to require `flag` in that condition as well, so the existing flag governs both icons. I'll update the comment to say both are skipped. A test should draw a single hot-zone marker into one sprite with vertical icons on and assert that sprite keeps the "hot" name.

The pulse check subtracts `entity.GetPosition()` from `navObject.GetPosition()`. The vertical-icon code already offsets by `Origin.position`, so the nav object's position is probably origin-relative while the entity's is in world space. I'll subtract `Origin.position` from the entity position so both are in the same space before comparing against 6. When the origin sits at zero nothing changes. It is worth checking other places that compare these positions.